The stage label on the success screen carries a redundant int cast on the university Number before adding one, as do other result and stage screens. It is noise that makes the code harder to read. The labels should read the same, just without the needless conversion.

Right now StageText is built by taking the UniversityDictionary entry for MiniGameManager.instance.MiniGameClassInstance.Tag, casting its Number to int, adding one, and appending that to "stage". Number is already used directly as a dictionary key for CharacterDictionary and as an index into the result of LoadData.LoadMultiple elsewhere. So it is probably already an int and the cast does nothing. I'd still like to confirm the field's type in UniversityClass. If it were something like a float or enum, dropping the cast would change the text or stop it compiling.

I'm making the same edit in each screen that builds the stage label, so they stay alike. I'm leaving the "stage" versus "Stage" capitalisation as it is, since changing it would alter what the player sees. There isn't much to test beyond checking that the label for a university at Number zero still reads stage1.